Loading a family from the Support folder sometimes looks in the wrong place. The documented rule is that .rfa files resolve next to the plugin assembly that asks for them, under Support\Revit Families\<version>. In practice, when a caller uses the two-argument overload, the lookup can resolve against this utility library's own folder instead, and the family isn't found. Both overloads should always resolve relative to the external caller's assembly, whichever overload is used and however the JIT treats the methods. Family-template creation has the same problem and needs the same fix.

Today `loadRevitFamilyFromSupportFolder(familyName, doc)` just forwards to the three-argument overload with a null `IFamilyLoadOptions`. That overload calls `Assembly.GetCallingAssembly()` to find the directory. When the call comes through the two-argument overload, the immediate caller is this library itself. So the directory becomes this library's folder, not the plugin's, and the Support\Revit Families lookup misses. Even the direct three-argument call is fragile. `GetCallingAssembly` depends on stack frames, and if the JIT inlines the public method into the caller, the result shifts.

I can't just read the assembly in one place. Each public entry point has to capture `Assembly.GetCallingAssembly()` itself and be marked `[MethodImpl(MethodImplOptions.NoInlining)]`, so its frame really exists and the caller it sees is the external one. Both public overloads then delegate to a private overload that takes the captured `Assembly` and uses `callingAssembly.Location`. The body of the lookup stays as it is: case-insensitive name match, an already-loaded family winning over disk, and only the current and previous version folders.

The template helper `createFamilyDocumentViaTemplateFromSupportFolder` has the same chained-overload shape, where the `FamilyTemplate` overload forwards to the string one. It needs the identical treatment. A test should call each public overload from a separate test assembly. It should check that the resolved directory is that assembly's folder and not this library's, ideally in a Release build where inlining can happen.